Save slots in the game do not keep separate state. Loading one slot can restore object placements that a different slot saved. It can also restore a held item that was put down before the save, and the log keeps going from the text that was there before the load. Each slot should bring back exactly the places, held item and log it was saved with.

In SaverLoader, PickUpToys writes each object's room/outside flag under a key made only of "object" and the ID. Only the count is per slot, so every save overwrites one shared map. A later save to slot 2 changes what slot 1 loads. SaveToSlot writes "doll_holding" + slot only when something is held, so an empty-handed save leaves the old ID in place. A missing key reads as 0, so loading can hand the doll a stale item or object 0. Loading also never clears heldObject, and it sets log2.text without resetting the Text_Display log. The next reply then appends to the pre-load text.

I'll put the slot number into the placement keys for both saving and loading. I'll always write the held ID, using -1 for nothing, and null heldObject before the placement loop. After setting log2.text I'll clear the Text_Display log and refill it from the slot's log. The tests cover each of these. Saving 1, moving the cup, saving 2 and then loading 1 should restore the Mirror room. A slot saved holding the cup should return with the cup, while slot 2, overwritten empty-handed, should load with nothing held. After a load, the next command should append to the loaded log.